The 3D graphics behavior still reacts when its Blocks or Entities collections change after it has been detached from its control, or before it is attached. These late collection notifications can fail or act on a missing control. Changes that arrive while the behavior has no associated object should simply be ignored.

OnBlocksChangedCore and OnEntitiesChangedCore currently run their full update logic on every collection-changed notification. They read Blocks or Entities, falling back to the sender when the property reads null, and then go on to do work that probably relies on AssociatedObject. When the behavior is detached, or not yet attached, AssociatedObject is null, but a collection that still holds a subscription can raise events anyway. The handlers then carry on as if a control were present. I still need to check whether the unsubscribe in detach covers every case, such as a collection replaced while the behavior is detached.

The fix I'm making is an early return at the top of both handlers when AssociatedObject is null. A per-call null check deep inside the update code would also work, but it spreads the guard around. Another option is to rely only on unsubscribing, but that can't cover events raised between detach and cleanup. The early return also skips the null-Blocks fallback, which is fine, since there's nothing to render into.

Tests should cover two cases. First, raising Add, Remove and Reset on both collections after Detach, or before Attach, should do nothing and throw nothing. Second, the same events while attached should still update the control as before.